Grabbing a "Grabbable" object that sits at the scene root fails: the hand errors out when the trigger is pulled on it, because the object has no parent to compare against. Also, a "Slidable" object that the hand only brushes past, without the trigger pressed, stays attached to the hand instead of being released. Both cases should behave sensibly.

In the grab branch, the guard reads m_other.transform.parent.name to compare it with transform.name, so the object is reparented only once while it is held. For an object placed at the scene root, parent is null, and that access throws on the first frame the trigger is pressed. I'll check for a null parent first and treat it as "not yet held by this hand". OriginalParent will then be null, which still needs a look wherever it is used to restore the object on release. Setting the parent back to null returns the object to the root, which is probably the right outcome.

For sliders, OnTriggerExit returns early for every Slidable, so a slider that is only touched never gets released. I'll keep that early return only while the slider is actually held, meaning SliderGrabed or the trigger is pressed, and let a merely touched slider fall through to the normal release code. The comment in the slide branch should say the same. A test should grab a root-level Grabbable without any error, and check that touching a slider without the trigger and then leaving its collider leaves nothing held.